The Unity Ads cache binding exposes the download listener interface and its cancelled/completed event-argument types. However, .NET code still has to write its own Java-backed class just to hear when a file download finishes or is cancelled. Subscribing to these two callbacks should work as ordinary C# event handlers, with the right sender and file name passed through. That would match how other listener interfaces are normally consumed from C#.

The namespace already holds IUnityAdsDownloadListener and event-args classes that carry the single string p0 from each callback. Nothing on the managed side implements the interface as a Java-visible object, though. The Java downloader needs a real Java instance to call into, so no handler can be attached today. I want a small internal sealed class that derives from Java.Lang.Object and implements the interface. It gets its own Register name under mono/com/unity3d/ads/android/cache so that a Java peer exists. Its constructor creates that peer with the "()V" signature through JNIEnv.StartCreateInstance and FinishCreateInstance, takes ownership with TransferLocalRef, and stores the sender it should report. This follows the usual implementor pattern and avoids asking users to subclass anything.

OnFileDownloadCancelled and OnFileDownloadCompleted each read their handler field into a local before the null check, so a concurrent unsubscribe cannot null it mid-call. Each wraps p0 in the matching event args. With no handler set, a callback does nothing; p0 may be null and is passed through as is. Whatever type exposes the public events still needs a look, since its add/remove accessors probably have to create and register this implementor. Tests should check that each callback raises only its own handler, with the stored sender and the given string, and that a missing handler does not throw.